Bus terminal modules lose their terminal list when a project is saved and reopened. The list, its bus order and the configurable terminals should come back as they were. The terminal kind named "Digital" is also misleading: it marks special terminals, not digital ones. "Digital" should mean the digital kind, and special terminals should be named as such, so settings and code read correctly.

The module class iocbgq keeps its terminals in iolu and renumbers them after edits, but it has no SaveSettings or LoadSettings override, so its terminals are not written out with the module. I'll write one Terminal element per terminal, in iolu order, holding only the type number iocc. I won't try to serialise every type field, because the catalogue already defines the types. On load I look the number up in iocbgo.iocg, then ioch, then ioca(false). A number that matches nothing is skipped rather than failing the whole load. A configurable type (iocl) gets its own copy through new iocbgn(type, nr), so editing one terminal never changes the shared catalogue entry. Renumber runs after loading, just as it does after an edit.

The enum has a naming problem. Value 0 is called Digital, yet S() uses it for configurable special terminals, and the channel mapping in iocbao lets kind 0 through in both directions. I'll rename value 0 to Special, keep iock at 2, and make Digital an alias of iock, so the name "Digital" now reads as the digital kind. The check in iocbao has to test against Special. Any other uses of the old Digital value still need a look. Tests should cover a save and load round trip that keeps order and numbers, a configurable terminal coming back as a separate instance, an unknown number being skipped, and "Digital" mapping to iock.